In the credit application panel, the Genesis and Cydetec lender buttons do nothing when clicked, though they sit alongside DigniFi in the second tier. The GardaTro button also fails to show as checked when selected. Both lenders should open the tier-two credit app, and GardaTro should toggle like a normal selectable button.

The constructor wires lender buttons to tier handlers: btnBigOTires and btnSynchrony go to Tier1CreditApp_Click, btnDigniFi to Tier2CreditApp_Click, and btnFENVETO and btnGardaTro to Tier3CreditApp_Click. btnGenesis and btnCydetec have no Click subscription, so pressing them does nothing. I'll hook both to Tier2CreditApp_Click next to btnDigniFi rather than writing dedicated handlers, since the tier handler probably branches on the sender. I still need to check that Tier2CreditApp_Click recognizes these two senders and doesn't assume DigniFi.

btnGardaTro is a button-appearance checkbox with AutoCheck set to false, so clicking it never changes its checked state. I'll set AutoCheck to true in the designer code. I should look at whether the other lender buttons use AutoCheck and whether the tier-three handler sets Checked manually, because that could double-toggle it. Tests should confirm Genesis and Cydetec open the tier-two app and that GardaTro toggles once per click.